The menu builds the kitty player before a level loads, but the player does not survive the load into the level, so the levels being wired up now have no one to play them. The kitty also picks up unwanted colliders: its body mesh, eyes, arm pieces and every weapon tier each carry a box collider, on top of the colliders the player is meant to have. The particle effects cannot play their sounds either. I want the player to carry over from the menu into the level, to have only its intended colliders, and to have effects that can play sound without playing it as soon as they appear.

Right now the player prefab is built with a Rigidbody, its own BoxCollider, the "NK_Armature" collider and a weapon collider. Its arm pieces, kitty mesh, eyes and the four tiers of each weapon kind are all made with Build.Plane, and that helper always adds a BoxCollider. That made no difference while only the menu existed. But the level scenes are now being registered to build through LevelScene.Build, and the level expects the player to come over from the menu. Nothing on the prefab keeps it alive across a scene load, so the level starts without it. Once it does arrive, those extra box colliders would overlap the body's own collider and probably disturb its physics and hits against enemies and obstacles.

For the lifetime, I add a DontDestroy component to the prefab so that the instance the menu creates is kept through Host.Load. The other option is to have the level build its own player. I don't want that, because CameraControl.player and Buttons.player already point at the menu's prefab, and the level's pause buttons take cc.player. A second copy would split that wiring. One edge case still needs a look: going back to the menu and starting again could leave two kitties, so whatever creates the instance should probably check first.

For the colliders, Build gains Quad, a plane with a renderer and a blank material but no collider, and Plane becomes Quad plus a BoxCollider. Each visual piece of the kitty, including every weapon tier, switches to Quad. The tiers still have their renderers turned off. Clickable HUD and menu planes keep using Plane.

Effect gets an AudioSource with playOnAwake set to false. Its effect scripts probably call play on it, and the level's ScoreDisplay.endLifeParticle reuses Player.Effect, so the level needs it too. A test should check several things. After loading a level, exactly one CharacterClass exists and it is the menu's player. Its only colliders are the body's BoxCollider, the armature collider and the weapon collider. Every effect prefab has an AudioSource that does not play on awake.